When an administrator signs in, the shop_admin record is never touched. The last login time, last IP address and login count stay stale. A successful admin login should stamp the current time and the client address on the record and bump the count, so the account history is accurate.

Today the login handler checks the credentials and returns early on failure. On success it puts the admin object `a` into Session["Admin"] and writes the cookie made of id, username and ticks. Nothing goes to the database, so the lasttime, lastip and logins columns on shop_admin never change. I'll run a single UPDATE through SqlHelper.ExecuteNonQuery right after the failure checks and before the session is set, so only a successful login counts. It sets lasttime from GETDATE() and lastip from Request.UserHostAddress, and increments logins in place as logins + 1, not by reading then writing. The IP and the id go in as SqlParameters, keyed by a.id. This needs System.Data.SqlClient.

The test should read logins before signing in. After signing in it should assert that logins went up by exactly one, that lastip is 127.0.0.1 for a local client, and that lasttime falls within the last few minutes. The refused-password path probably shouldn't increment the count, which is worth checking too.